Task names passed to RunTask ("Publish", "Checkin", "Save", "Loading", and so on) and the page keys ("share", "menu", …) are repeated as string literals across pages and controls. A single typo silently breaks progress labels or page switching. They should come from one shared definition.

In this page, OnPublish calls RunTask with the literal "Publish", and OnRefresh calls it with "Checkin" while it refreshes places. Other pages and controls hand RunTask their own literals. The main page also matches SelectedPage against hand-typed keys in OnRefresh and UpdateAppBar. Nothing checks that these strings agree, so a misspelling compiles and fails quietly. I want named constants that the compiler checks. The task names probably belong on the page base class, so pages can say PUBLISH or LOAD_PLACES without a prefix and controls can use VeltatecPage.PUBLISH. The page keys belong on MainContext, and the feature tags in a Constants class.

OnRefresh is really loading places, not checking in. So I name its constant LOAD_PLACES and do not reuse the word "Checkin". That name needs a matching constant value, and probably a resource entry as well, wherever RunTask turns the name into a label. I should check how RunTask uses the string before I choose the values. A test should confirm that each constant still resolves to an existing label. It should also confirm that switching pages shows the same app bar buttons as before.